Two problems in the workflow utilities need fixing. First, when checking result file names, a name that is free and kept unchanged is not remembered. A later row with the same name is then left as it is, and two results collide. That later row should be numbered like any other duplicate. Second, a workflow script's schema version is read with the machine's culture. On a German system a version like "1.5" is misread, so an old script can pass as supportable. The version check should give the same answer on every machine.

In VerifyResultFileNames, a name only appears to get tracked when it clashes and goes through GetNewFileName. My guess is that helper adds the new name to usedFileNames. When a row's name is free, newFileName stays as it is and nothing is recorded. A later row with the same name then finds it free again. The fix is to add newFileName.ToLower() to usedFileNames after the rename branch, so every kept or renamed name is marked as used. I lowercase it because the set looks case-insensitive by convention, though I should confirm how GetNewFileName stores its entries. In the test I append a second "free" row to the existing list. The first "free" keeps its name and is not reported. The new row at index 4 should come back as "free(1)", alongside the existing taken(1), importing(1) and taken(2) expectations.

WorkflowScriptVersionIsValid calls Convert.ToDouble(dbData.SchemaVersion) with the current culture. Where ',' is the decimal separator, a dotted version is probably read with the dot as a grouping mark, which gives a much larger number that passes the "< 2" check. I could set the thread culture around the call, but that touches global state. Passing CultureInfo.InvariantCulture to Convert.ToDouble states the fact directly: script versions are written with a dot. Unparseable values still fall to the catch path as before.

For the test, I switch Thread.CurrentThread.CurrentCulture to de-DE and call the check on the old script. I expect false with canSupport false. I restore the original culture in a finally block so other tests are not affected. The test file needs the System.Globalization and System.Threading usings.